When a Crash event request and its resend with the same id both arrive while an earlier action, such as a pad press, is still running, the connector can run the grant twice. A resend should run once and return the first answer, even when queued.

The existing test already covers a resend that arrives after the first grant has finished: the replay body matches and lives stay at 5. What it does not cover is two copies with the same id that arrive while the connector is busy. My guess is that duplicate detection only looks at finished results. If so, both copies wait behind the pad press, neither finds a stored answer, and both run. The fix should probably record an id as soon as it is accepted and have later copies wait on that same outcome.

The test should start a crash_pad_left press and wait 300 ms so it is still running. It should then fire two crash_life_grant requests with the same id, grant-2, alongside it and await all three. Lives must go from 5 to exactly 6, not 7.